When the tutorial's shooting lesson ends, its prompt canvas is hidden, and the tutorial logic and the HUD button handling stop with it. The tutorial should go on running and the punch, jump and roll buttons should keep working after that lesson. Only the prompts should go away.

The scene builder creates the TutorialScript and the ButtonController with Ui<T>, which probably makes each a child object under TutorialCanvas. The prompts live on that same canvas. The comment says only that the prompts sit on their own canvas. Deactivating a parent deactivates its children, so TutorialScript probably loses its Update and coroutines at that point, and ButtonController loses its wiring to hud.buttons. I could change what the tutorial hides, so it hides only the prompt panel. But that logic lives in TutorialScript, and hiding the whole canvas is reasonable there. So I'll keep the canvas for visuals only. TutorialScript goes on its own root GameObject named "Tutorial", and ButtonController goes on that same object. Neither needs a RectTransform. Hiding the canvas then affects only the panel and its text.

FindObjectOfType<TutorialScript> callers, such as LevelSelectionController, should still find the object, since it stays active. A test should finish the shooting lesson, then check that the Tutorial object is still active and that tapping a HUD button still reaches ButtonController.